When the sync brings a renamed delivery into the list that is already open, the renamed note can stay where it was instead of moving to its sorted place. Renamed entries should re-sort immediately, so the open list keeps its order without reopening.

In the sorted-list helper, the rename case takes the row's current index and calls FindInsertPosition while the row is still in the list. Because the row's name has already changed, the list being searched is no longer sorted, and the search can compare the row with itself. If FindInsertPosition is a binary search, which seems probable, it can then return a position next to where the row already sits. The branches that try to adjust for the shift after removal then leave it in its old place. I'll check whether the row is in the list at all and stop if it isn't. Then I'll remove the row, find its place in the sorted remainder and insert it there, which also removes the off-by-one adjustment.

In the existing sync test, after the first rename lands, I'll rename the second delivery on the server to the tag plus " also two", trigger a deliveries sync and wait for that text to appear. Then I'll render the screen and assert that " also two" appears before " renamed". That pins down that a rename arriving through sync moves the row, not just its text.